The IFC interop code no longer builds against the current framework interop assembly. That assembly names its IFC predefined-type enumeration members with a prefix, for example kIfcDUCTFITTINGTYPEENUM_BEND where there used to be a bare BEND. The bare names are gone, so every place that assigns or maps a predefined type fails to compile. That includes duct fitting export, pipe fitting export, the duct segment and duct fitting lookup tables, and the building-element-proxy fallback. The code needs to compile again and keep mapping each style type and property string to the same IFC predefined type as before. Exported IFC output must not change.

In this class, createFwTypeObject starts with USERDEFINED as the default predefined type and casts the style to DuctFittingStyle without a null check. It then switches on the style's type code. Code 300 becomes BEND. Codes 301 through 304 and 315 become JUNCTION. Codes 305 through 307 and 312 through 314 become TRANSITION. Codes 308 and 311 become CONNECTOR. Any other code leaves USERDEFINED in place. Each of those values is written with the old bare member names of FwIfcDuctFittingTypeEnumVal. The interop enum now uses the kIfcDUCTFITTINGTYPEENUM_ prefix, so those member names no longer resolve.

I could add a local alias, or write a helper that looks up members by string. Either one would hide the rename and put reflection into code that runs on every export. The simplest honest fix is to point each reference at the renamed member. I keep the switch structure, the grouping of cases, the default value and the comments exactly as they are. That way the type-code-to-IFC mapping stays the same and the change is easy to review.

The same rename affects other places, and they need the same treatment. The pipe fitting exporter uses the kIfcPIPEFITTINGTYPEENUM_ prefix. The DuctSegmentTypePredefinedEnum tables use kIfcDUCTSEGMENTTYPEENUM_ and the DuctFittingTypePredefinedEnum tables use kIfcDUCTFITTINGTYPEENUM_; both tables are filled in more than one place. The proxy fallback casts FwIfcBuildingElementProxyTypeEnumVal NOTDEFINED to an int and now needs kIfcBUILDINGELEMENTPROXYTYPEENUM_NOTDEFINED. In the lookup tables the dictionary keys stay the plain IFC strings such as "BEND" and "RIGIDSEGMENT". Only the enum values change, so lookups from user-entered property strings keep working. The proxy fallback stores an int, so I need to check that the renamed member keeps the same underlying numeric value. I will search the whole project for any remaining bare member references on these enums, because other exporters probably use them as well.

A test should run each duct fitting style type code through createFwTypeObject. It should confirm the results: 300 gives BEND, the junction and transition groups give JUNCTION and TRANSITION, 308 and 311 give CONNECTOR, and an unlisted code gives USERDEFINED. It should also check that each string key in the two lookup tables maps to the enum member with the matching prefixed name.